GetValueFromComponent silently drops values whose runtime type is a subclass. A Texture2D never fills fsmTexture, and a Transform or other Unity object never fills fsmObject. Any Texture should reach the texture variable, and any UnityEngine.Object should reach the object variable, so common component values stop being lost.

Right now the action takes `_value.GetType()` and compares it with exact `==` checks against each target type. Runtime values are almost never the base classes. A texture is usually a Texture2D or RenderTexture, and an object is a Transform, GameObject and so on. So the Texture and UnityEngine.Object branches practically never fire, and the value is thrown away. The fix is to switch just those two branches to `is` checks.

I keep exact matching elsewhere. The checks are independent `if`s, not an else chain, so with `is` a single value can fill several variables. A Texture will now set both fsmTexture and fsmObject, and a Material will set fsmMaterial and fsmObject. That is acceptable, and I'll update the comment to say so. A null `_value` is probably handled by the early return just before these checks, but that still needs a look. Tests should pin down that a Texture2D fills both fsmTexture and fsmObject, and that a Transform fills fsmObject.